In the map setup code and in the static ToPosition helper, the grid spacing value lives in a local variable called `para`. The name says nothing about what the number means, so anyone reading the layout arithmetic has to work out that it is the distance in local units between grid cells. That distance is 100 for blocks, exits and entries and 120 for rail blocks. Please give this value a name that says it is a spacing, so the layout code reads clearly. The placement of every block, exit, entry and rail block must stay exactly as it is now.

Right now the setup routine declares an int `para` set to 100. It uses that value in the loop bounds `600 / para` and `1200 / para - 1`, and in the local positions of the blocks (300 - i*para, 600 - j*para). The exit and entry loops use the same bounds and the same x formula, with fixed y values of -510 and 510. Later the routine sets `para` to 120 and uses it to place the rail blocks at 300 - i*para - para/2, with i running from 1. `ToPosition` has its own local `para` of 100 that mirrors the block formula. The arithmetic is fine. The trouble is only the name, which does not say that the value is the cell spacing in local units.

I will rename it to `spacing` in both places and keep every expression and value the same. I considered lifting it into a shared constant, because `ToPosition` and the block loop use the same 100. But the setup code reuses the variable for 120, so a single constant would not fit both uses without splitting the variable. That is a larger change than a rename. A plain rename keeps the reassignment to 120 working exactly as before and leaves the behavior untouched.

The edge cases come from integer math, and I will not touch it. `600 / spacing` gives 6 at 100 and 5 at 120. `spacing / 2` gives 60. `1200 / spacing - 1` gives 11. Both `spacing` variables are method locals, so renaming them cannot collide with any field. No other code can refer to them, so nothing outside these two methods has to change. I still want a quick look for anything else in the file named `spacing`, in case a field of that name could be shadowed.

Because this is a pure rename, the thing worth pinning down is that positions do not move. A check that `ToPosition` still returns the same values for a few grid coordinates would cover the helper. For the setup code, a check that the blocks, exits, entries and rail blocks end up at the same local positions as before would cover the rest. A build that compiles cleanly is the main signal that no reference was missed.